The comments explaining the Mono crash at exit (a FATAL, exit code 255) misstate which object's finalization does the layout. The test's comment and the `Mostrar_Dialogo` documentation should both state the cause correctly, so whoever reads them understands why dialogs must be disposed.

The comment above the test with `frm_Contratos` explains why a message box over a dialog brought Mono down at exit. It says the box, left in a dialog that is never disposed, laid the dialog out when finalized, after the fonts were gone. That puts the work on the wrong object. The box is one of the dialog's owned forms. The layout comes from the undisposed dialog itself: when it is finalized at exit, it lets go of its owned box and lays itself out while its fonts are already gone. That is what ends in the FATAL with exit code 255. The doc comment on `Mostrar_Dialogo` repeats the same wrong account, so I reword both the same way, and only the test keeps its own detail.

This is wording only. `Mostrar_Dialogo` still disposes a dialog once it has closed, and the test keeps doing what it does: it fills `txt_NrQuantidade`, answers Yes through `Dialogos.Responder`, and handles `frm_Autoriza_Credito`. It still needs to pin down that a message box shown over a dialog does not leave Mono ending with exit code 255. Nothing needs a rebuild check beyond confirming that both comments now describe the same cause.